Rotating a soil-sampling grid with the angle slider records undo entries wrongly. Once the undo stack is emptied, a later rotation is measured from 0 rather than from where the slider actually sits. Releasing the slider exactly at 0 is never recorded, while releasing with no real change still is. Separately, touching the map before any grid bounds exist can crash. Undo should track actual per-release changes, and an early map tap must not crash.

Today OnStopTrackingTouch bails out only when initialAngle is 0, so a release at exactly 0 degrees is silently dropped even if the grid moved to get there. A release that leaves the angle unchanged from the previous release still pushes a zero-delta entry. The undo path makes this worse. When the stack empties it resets lastStoppedAngle to 0, although the slider has just been adjusted by the undone bearing and sits somewhere else. The next delta is then computed against the wrong baseline. The branch that reverts a change and reverses the slider likewise leaves lastStoppedAngle stale. The real baseline is the current slider angle, initialAngle. I'll set lastStoppedAngle to it in both undo places, and skip recording when initialAngle equals lastStoppedAngle. I'm not adding a separate "zero" special case, because comparing to the previous release covers both problems at once.

Separately, the map touch handler calls gridPolygonBounds.Contains on MotionEventActions.Down. That can probably run before the bounds are built, so I'll guard it with a null check. Tests should cover three cases: a release back at 0 after a move is recorded; a release with no change adds nothing; and after undoing everything, the next rotation's delta is measured from the current slider value.